Two things in the generated test level are off. First, the low ceiling over the crouch area sits at a height of 1.45, which is probably too low for the space to be used as a crouch passage. It should be raised. Second, the visitor NPC script has a Wait step before closing the shop door that ends instantly because its duration is negative. The visitor should actually pause there for a visible moment. The scripted sequence should read as deliberate, and tests should be able to observe it reliably.

The level builder places a "LowCeiling" BoxCollider at (4.0, 1.45, -6.5) with a size of 3.0 × 0.3 × 3.0, near the CrouchZone that sits at South(4.0f). With a 0.3 thickness centred at 1.45, the underside is at about 1.3. That is probably lower than the crouch clearance should be. I am moving the centre to 1.75, which puts the underside at about 1.6 and keeps X, Z and size as they are. Whether 1.6 fits the crouch capsule height needs checking against the player controller settings.

The visitor script runs RotateTo toward shopSign, then ActivateObject shopLight and DeactivateObject shopSign, then Command(ECommandType.Wait, 0.0f, -1.0f), then the door Interact. The comment above the script says a negative duration means no time limit for walk and rotate, and an instant end for wait. So the Wait step currently does nothing. I could delete the step, but a real pause is what I want, so I am giving it a 1.5 second duration. The comment then needs to drop the wait clause, because no step relies on that case anymore. The engine still treats a negative wait as an instant end, though, so the clause remains true of the behaviour. It is just no longer used here.

In the visitor test, the existing assertions wait for the door to open and check the visitor's position at (6, 0, 6). I am adding a check there that the Animator's "Walk" flag is false, so the test pins down that the visitor is standing still. The trap test is being extended separately to cover null entries in m_Prefabs. That needs the Game.Content using for GameAssets.